Several PowerPoint animation formulas come out wrong when converted to motion values. Shapes animated with expressions like "#ppt_w+0.1", "#ppt_h*0.5", "ppt_w+0.2", "#ppt_y-0.1-0.05" or the "(6*min(max(...)))/-.7*#ppt_h/2" style effects land in the wrong place or scale by the wrong amount. The size is often off by a factor of 20 or 2, and some offsets move in the wrong direction. Each supported expression should produce the value PowerPoint itself computes, expressed in twips like the rest of the output, so converted animations match the original slides.

This evaluator takes an animation property string and turns it into an integer in twips. Shape bounds and presentation size are in points, and the code multiplies by 20 to convert them. Most branches do this consistently, but a handful mix units or misread the expression. The "#ppt_w+", "#ppt_w-", "#ppt_h+" and "#ppt_h-" branches add a raw point width to a twip-scaled delta, so the base term is about 20 times too small. "ppt_w+" scales `ConversionContext.Current.Presentation.Width` by the fraction but never by 20. The fix for all of these is to apply the same `* 20` that the neighbouring branches already use, so every term in a sum is in twips.

The "#ppt_h*" and "#ppt_h/" branches divide the height by 2 before scaling. The matching "#ppt_w*", "#ppt_w/", "ppt_h*" and "ppt_h/" branches do not, and nothing in the expression "#ppt_h*k" calls for a half. So I remove the halving and make the height branches mirror the width ones. I considered keeping the half for some effect that depends on it, but a centre-based adjustment like that belongs in the y-position branches, not in a plain product.

Two cases misplace a parenthesis. In "#ppt_y-(0.354*#ppt_w-0.172*#ppt_h)-#ppt_h/2" the trailing h/2 sits inside the subtracted group, so it is effectively added back. It needs to come after the closing parenthesis so it is subtracted from the result. The "1+(...)/-.7*#ppt_h/2" branch currently divides by the whole product of -.7, presentation width and shape height/2. Multiplication and division bind left to right, so the expression means: divide the bracketed value by -.7 (scaled by presentation width), then multiply by #ppt_h/2. I close the divisor after the width term and multiply by `shape.Bounds.Height * 20d / 2` outside it. The rest of that line keeps its existing shape, including the `(int)` cast on the numerator.

The "#ppt_y-" and "ppt_y-" branches with a second minus split the remainder on '-' into a and b. An expression "#ppt_y-a-b" means y − a − b, which is y − (a + b). The code subtracts (a − b), so it moves in the wrong direction whenever b is nonzero. I change it to subtract the sum and update the comment on the "ppt_y-" branch, which currently describes the wrong rule as intended.

Some edge cases stay open. `Split('-')` with three or more pieces still uses only the first two. A leading negative number or an exponent like "1e-3" would also split badly. These are outside this fix, but I note them. The `(int)` casts truncate rather than round, as before. Other formula handlers in the project may carry the same halving or missing `* 20`, and they are probably worth a look against these branches, but I won't assume they do.

A test should fix shape bounds and presentation size to round numbers and check each corrected expression against a hand-computed twip value. It should cover "#ppt_w+0.1" and "#ppt_h-0.1", where the base must be 20× the point size. It should cover "#ppt_h*0.5", which must equal height × 20 × 0.5 with no halving, and "ppt_w+0.2", which needs the twip-scaled presentation width. The "#ppt_y-a-b" cases need both a and b nonzero so the sum-versus-difference error shows. The two compound formulas should each be checked against a direct evaluation of the PowerPoint expression.